The rights lookup for a user still queries Belrator_UserLimit through the data helper in the catch-all "Other" namespace. The rest of the code is moving to the main-data helper. This lookup should go through that shared helper too, so that all table access goes one way and the "Other" grab-bag can eventually go.

Rights(userId, limitType) returns the Num, Sort, SortName, LimitType, LimitName and LimitValue rows of Belrator_UserLimit for a user. It leaves out deleted rows, filters by limit type only when the type is non-empty, and orders by Sort then Num. It calls OtherDb.Query and imports EVTAVIA.BLL.Other for that. Elsewhere the same move is underway: the DBUser code, the BWLT_DY code, the Shop_HttpBill code and the Bsc_Sheet_Set code all switch from OtherDb to EvtaviaDb in EVTAVIA.BLL.MainData, with the same method names (Query, Execute, Scalar, ExecuteIn, ScalarIn, Slice). So here it is only the using line and the class name that change.

The SQL, the parameter names and the null-to-empty handling of userId stay exactly as they are. I'm not adding a wrapper or keeping OtherDb as an alias, because that would only delay the move. What I still need to check is whether EvtaviaDb.Query points at the same connection OtherDb did. A test should confirm that Rights with an empty limitType still returns every non-deleted row for the user in Sort, Num order, and that a given limitType narrows the result.